The data generator fills the string tables with only part of what the game asks for. Many labels and message boxes that the game code looks up by a literal id or key name have no entry: the server change and server lists, the nickname and web connect panels, message box captions, web error boxes, reward and option panels, battle colours, reconnect and payment boxes, and the room screens. The coding-string table holds only a hand-picked subset of the enum. The generated data should cover every string the game reads, so no screen shows blanks or fails a lookup. Entry 2107 should also tell the player the allowed name length.

Right now the string table writer builds a fixed array of str(index, text, optional key) entries and adds each to t._dic_info by _index. It covers the name errors and the message boxes that mgr_gui.show_msg_by_string_index opens by key, up to msg_input_pw. The coding-string writer walks a hand-kept array of e_coding_string values and uses each value's name as the text in every language column. The one exception is WHITE_COLOR, which is special-cased to mgr_gui.WHITE_COLOR.

The problem is coverage. The game reads many ids and key names that the generator never writes. These include the title's server change, the server list ranges with {0}-{1}, the web connect and nickname panels, the ui_panel_msg captions, the web error boxes, the reward panels, the option panels, the critical and heal colours, the reconnect and payment boxes, and the room screens with their txt_ keys. Each of those lookups comes up empty against the generated tables. The coding-string array has the same gap: any enum value not on the hand list is missing. Keeping that list in step with the enum by hand is exactly how it fell behind.

For the string table I have no enum to enumerate, so I add explicit entries grouped by the screen that reads them, with short English placeholder text. Where the game reads an entry by name, I pass the key name too. I also reword 2107 from "Name too long" to "Name must be 4 to 18 letters". Colour entries (60000064, 60000066, 2201) take mgr_gui's RED_COLOR, GREEN_COLOR and BLUE_COLOR constants, so the generated data cannot drift from the code's colour codes.

For coding strings I replace the array with Enum.GetValues(typeof(e_coding_string)), so every value is written. The WHITE_COLOR special case then becomes general. I look up a field on mgr_gui with the same name as the key, and if one exists I use its value instead of the name. That covers any other colour in the enum without a growing chain of comparisons.

Edge cases come from both writers using Add on a dictionary. Any index I add that already exists in the array throws, so I need to check the new ids against the earlier entries. 2079 and 2101 both read "Notice" but are separate ids, which is fine. Enum.GetValues returns one element per declared name, so if two names shared a value, Add would throw. I'm relying on the values being distinct and will confirm that. The reflection is loose. GetField with no flags finds any public field, static or instance. If mgr_gui had a public field that matches an enum name but is not a static string, the cast or GetValue(null) would fail. I should check mgr_gui's public fields against the enum names before trusting this.

Nothing else in the program should need changing, since both writers feed the same table objects as before. A test should confirm a few things. The coding-string table has exactly as many entries as the enum has values. WHITE_COLOR, and any other colour-named key, holds mgr_gui's code while the rest hold their names. Every new id and key, such as 60000022, 2109 and txt_wait_player, resolves to its text. And the whole generation runs without a duplicate-key exception.